When saving a lookup record fails, the page still shows the "saved" or "updated" success message. On a failed insert it also locks the lookup code field, so the next Save tries an update on a record that was never created. A failed save should show only the error, and the user should be able to retry the insert.

Right now the Save handler calls DML("I") or DML("U") and then shows divMessage with Global.save_msg or Global.update_msg no matter what happened. After an insert it also disables txt_LOOKUP_CODE. The comment in this handler says DML swallows its own errors, so an exception inside it never reaches this handler. The handler cannot tell that the save failed. I'm inferring that DML's error path makes diverrorMessage visible, but I still need to look at DML to confirm that every failure path does so.

I'll use diverrorMessage.Visible as the signal. I clear it before each DML call and show the success message only if it is still hidden. On insert, txt_LOOKUP_CODE is disabled only on success, so a failed insert stays in insert mode. Clearing the flag first matters: a stale error from an earlier postback would otherwise suppress the success message. Changing DML to return a status would be cleaner, but it is a larger change.

A test should cover three cases. After a failed insert, the success message stays hidden and the code field stays enabled. After a failed update, no update message appears. A successful save that follows an earlier error shows the success message.